The test CurrentClientFromClientOrCompanySetting assumes no Company preference exists in the shared preferences table. Another test's Company row can already be there, so the test may read the wrong value and then leave the table changed. Other tests also read Company, so this test must run correctly whatever is in the table and leave every row as it found it.

Right now the test adds a Company=Lorrobex row, clears DataCache.GlobaDataCache, resets CurrentClient, and checks how the client is resolved. In Finally it deletes every row matching Company=Lorrobex or Client=Sped, matched on CONCAT(Name, '=', Value), not only the rows it added. If another test has already written a Company row, two Company rows exist while this test runs. Which one wins is probably undefined, so the assertion on CurrentClient.Client can fail. Cleanup then deletes every Company=Lorrobex row, which removes the other row too if it has that value, and the test is still unstable.

I could delete any existing Company row first, but that would lose the other test's data. Instead I rename it to Company.saved before adding my rows and rename it back to Company after the delete in Finally. Order matters: the delete comes first, so the restored row is not matched. When no Company row exists, both updates touch nothing. The test should pass whether or not a Company row was there beforehand.